The fluid driver's composition class does not line up with the shared IDriverFluidi.IFluido interface, so the project does not build against Common. Code that still uses the older fluid-type names, such as the sub-critical and liquid/vapour ones, has no matching TipoFluidoConst members. Both must build so user fluids can be saved and loaded again.

Right now VerificaCoerenzaDati and TipoFluido claim to implement members of IDriverFluidi.IFluido, while Carica, ListaFluidi, NFluidi and NomeFile claim none. The interface in Common probably declares the second set and not the first, so the Implements clauses sit on the wrong members. I'll take the clause off VerificaCoerenzaDati here and off TipoFluido in the other partial file, and add it to the four members the interface wants. Carica also has to return True on its success path, because it now answers the interface call and its result gets checked. I still need to look over the interface to confirm its exact signatures.

Callers still use names like SubCritico_Acqua, SubCritico_Freon, LiquidoPuro_Primario and c_FT_LIQ_VAP. I'd rather not rename every caller, so I'll add these as aliases in TipoFluidoConst that point at the existing members. Their values stay the same, and Select Case and stored numbers are not affected. The catch is that ToString on an aliased value may return either name, so nothing should depend on the text of the name. The tests should save pure fluids of type LiquidoPuro and GasPuro, read them back, and check the database rows and the files written.